At present a kart on the course is nothing more than a distance along the lap. Its scene object never moves, so nothing on the track can ever touch it: the item boxes, the booster zone and the AI speed zone never fire. Steering has no effect on where the kart goes. I want each kart to sit on a road of fixed width, at its place across the road and along the lap and turned to its heading. A kart heading off the line should drift sideways and gain less distance, and the track's triggers should meet it as it passes.

Each frame, for every kart that has not finished, GoCourse calls Drive and then adds m_KartWLVel times the frame time to distance_. That is a single scalar, and the kart's GameObject is never positioned. The kart now also has a heading, m_KartAngle, in degrees off the track's line with positive to the right. Unless GoCourse uses that heading, steering means nothing. Unless it also moves the object, the kart's collider stays at the origin and no trigger along the lap can catch it.

I plan to split the speed by the heading. The cosine part goes into distance_, so a kart turned off the line makes less progress toward the goal. The sine part goes into a new per-kart across_ value, clamped to plus or minus trackHalfWidth_. The clamp keeps a kart from leaving the road, and half-width 6 is a reasonable default. I will then set the object's position to (across_, 0, distance_ % lapLength_) and its rotation to a Y rotation of m_KartAngle. Taking the modulo wraps each lap back over the same stretch of road, so one set of triggers serves every lap. Goal detection still compares the unwrapped distance_ against lapLength_ * MaxLap, so ranking and finishing do not change. I could have let the Rigidbody move the kart and read its position back, but that would make ranking depend on physics. Keeping distance_ authoritative and placing the transform directly is simpler and deterministic.

Some edge cases need care. Finished karts are skipped, so they freeze in place, which is acceptable. The modulo is a float mod, which is fine for non-negative distance. A kart heading beyond 90 degrees would lose distance, but the steering caps it at 60.

A test should check these things:
- a zero angle gives the old progress;
- a nonzero angle reduces progress by the cosine and shifts across_ by the sine, within the clamp;
- the object's z wraps at lapLength_.